The main menu has three notification badges: one on the daily bonus button, one on the lottery, and one on the more-games button. None of them is ever turned on or off, so they do not tell the player anything.

Each badge should show only when it has something to point to. The daily bonus badge should show while today's bonus is still unclaimed. The lottery badge should show while a free spin is left. The more-games badge should show until the player has opened that page once.

Right now `InitMainMenu` and `ShowMoreGameTips` in `UIMainMenuObject` have empty bodies, so whatever state the scene gives `UIDailyBounsTipsObject`, `UILotteryTipsObject` and `UIMoreGameTips` stays that way. `PlayerDataManager` already has the data I need. `IsCanGetDailyBouns` says whether today's bonus is unclaimed, `GetCurrentFreeTimes` gives the free spins left, and there is a "MoreGameTips" flag that `SetMoreGameTips` writes. What is missing is a getter for that flag, so I'm adding `GetMoreGameTips` next to the setter, using `GetFlag`.

I'm putting the logic in `InitMainMenu` and not in the click handlers. The badges are then worked out fresh from saved state every time the menu is built, which also covers returning to the menu after claiming a bonus or spending a spin. `ShowMoreGameTips` gets its own body so whatever sets the flag can also call it on its own to refresh the badge. Whether the more-games click path already calls `SetMoreGameTips` and then `ShowMoreGameTips` still needs a look.

The tests need to pin down three things. A returning player with no unclaimed bonus, no free spins and the MoreGameTips flag saved sees no badges. That setup also needs "MoreGameTips=1" in its saved state, otherwise that badge would show. A brand-new player sees all three badges once loading ends. After the daily bonus is claimed and closed, its badge is gone. I'd also extend a shop test: after the free spin is used, going back to the menu should leave the lottery badge hidden.